The ladder editor project carries stale `using` aliases that name namespaces or types that no longer exist, or that point at the wrong namespace. These block a clean build or produce warnings. The editor sources need to compile cleanly, with only the imports the code actually uses.

In this file, three alias directives sit among the imports: `ViewGridConst` for the editor's `Util.GridConstants`, `ModelGridConst` for the domain `GridConstValue`, and `CompositInstanceInfo` for `Util.CompositInstanceInfo`. The body probably does not use any of them any more. If a target such as `Util.CompositInstanceInfo` is gone, or has moved, the dangling alias alone is enough to break compilation, even with nothing referring to it. I could repoint each alias instead. But an alias nobody uses is just noise, so dropping all three is the simpler fix. Before I do, I still need to search the file for any qualified use like `ViewGridConst.` or `ModelGridConst.`.

The same cleanup runs across sibling files. Unused aliases such as `PlMam` go, and the `GridModelCommon` aliases get pointed at the `Model.GridModel` namespace. Where the `Model` alias is now ambiguous, `GridPos` gets spelled out in full. The check here is simply that the editor project builds with no missing-namespace errors.